When the 3-way selector assignment is changed for any record other than the first, the keypad-lock transition check compares against record 1's old value instead of the record being edited. Changes to other records can then be wrongly flagged or missed. The comparison should use the edited record's own previous value.

Right now the old value of DSDBM_3WAY_SELECTOR_ASSIGNMENT is always read with get_ValueLong(1), while the new value is written to recordNumber. The comment even admits this. So ChangingFromKeypadLockAction compares the new value for record N against record 1's value. For recordNumber 1 the result is right. For any other record, whether keypad lock is being switched away from depends on an unrelated record. The fix is to read the old value from recordNumber, so old and new refer to the same record, and to update the comment to match.

While I'm here, I set newValue from newValueObject right after the early return. That way the cast to iohp_portable3WayAssignment_t works on the value that was just fetched. I still need to check how newValue was set before this point. A test should set record 1 and record 2 to different assignments, for example only one of them to the keypad lock action. It should then change record 2 and check that the keypad-lock transition is detected from record 2's old value. It should also confirm that edits to record 1 behave exactly as before.